The auto-registration call after third-party login and the user agreement download both reach the account service, usually before a session exists, yet they go through the HTTP helper's default path. They should get the alternate request handling the helper offers, so these pre-login requests behave correctly.

Today AutoReg builds its URL from apiUrl plus "/auto-reg" and calls ObservableHttp.PostJson with the token, openid and unionid dictionary and a mapper to TShareActivateResult. It passes nothing else, so it gets whatever PostJson does by default. The agreement fetch in the register component likewise calls ObservableHttp.Get on ToAccountServer(AgreementUrl) with no extra argument. These calls probably run before login state exists, so the default handling probably does not fit them. I still need to check exactly what the default path does for a request like this.

I prefer a boolean argument on the existing helpers over a second set of methods or a hand-built request at each call site. That keeps the URL building, JSON posting and response mapping shared. The argument must be optional and default to the current behaviour so that other callers stay as they are, and PostJson and Get must both accept it. I also need to check the other account-service calls to see which ones should opt in. A test should show that AutoReg and the agreement fetch take the alternate path, and that a call without the argument still goes through the original one.